The word lookup mishandles the end of the word list. The last word in the resource doesn't seem to load. Typing something that sorts after every word, such as "zzz", doesn't land on the final entry. Choosing the bottom list item when the window reaches the last word doesn't show that word and its translation. The last word should load and be reachable both by typing and from the list, like any other word.

The loading loop runs while str_check.Peek >= 0. It reads word and translation lines in lockstep, so the check looks ahead of what has actually been read. I suspect the final pair is read but never stored, which would leave the last word missing from no_esn. Looping while read_word IsNot Nothing ties termination to the data itself. Equal consecutive words are still merged through the Like check. That check treats *, ?, # and [ as wildcards, and this change leaves it alone. A test should compare i_esn with the distinct word count of the resource and check that no_esn(i_esn - 1) is the resource's last line.

Search calls Array.BinarySearch over all of no_esn. Only the first i_esn slots hold words, and the unused slots past them probably break the sort order the search relies on. I'll limit the search to index 0, length i_esn. A miss past the last word then gives i_esn after Xor -1, one past the data, so I clamp it to i_esn - 1. The list handler already treats now_text = 0 as an edge that shows the translation and exits. i_esn - 1 needs the same treatment. Tests should cover an exact hit, a miss that lands on the next word, "zzz" landing on the last word, and the bottom item of the last window.